The attendance presenters carry garbled names, AssistanceBookSyviToresenter and AssistanceSyviToresenter, which match no naming convention and make the book control and its per-page presenters hard to read, search and discuss. They should follow the usual "…Presenter" naming, and behaviour must stay exactly the same.

Right now the book control holds an AssistanceBookSyviToresenter in _presenter and receives it through SetController. When it builds a page, it creates an AssistanceSyviToresenter for the new assistanceControl, sets bookPresenter on it, and stores it in the page's Tag. On later visits it casts Tag back to that type to call UpdateButtons. The odd "SyviToresenter" suffix is unclear and does nothing. It is a naming problem only, so the fix is a plain rename to AssistanceBookPresenter and AssistancePresenter. I am not adding aliases or wrapper types, because both classes are internal, and keeping two names would just preserve the confusion.

The rename has to reach every reference, or the build breaks. That means the class declarations, constructors and finalizers, the bookPresenter property and its backing fields, and every "is" and "as" check on a page's Tag in the book presenter's SaveAllData, discard, Undo, Redo, UpdateButtons, PreviewPdf and OpenEditAssists. The comments that name the type need updating too. The SetController signature in IAssistanceBookControl and IAssistanceControl probably needs the same change, and I still need to check that.

There is one real risk. A missed Tag check would not compile, because the old type name would no longer exist, so I will search the whole project for the old string. A useful test is that saving and undo still reach page presenters stored in Tag.